The message handlers still call the interim `SessionContextService2` and `CustomerContextService2` (and `StaffContextService2`) for context lookups. They should go through the regular context services, so every handler reads from and writes to one shared set of session and customer contexts.

In the dialog-message-translated handler, the session is looked up with `SessionContextService2.GetSessionContext(content.SessionId)`. When that finds nothing and `content.CustomerId` has a value, it falls back to `CustomerContextService2.GetCustomerContext`. The other handlers follow the same pattern for sessions, customers and staff, so all of them depend on the "2" services. I want them on `SessionContextService`, `CustomerContextService` and `StaffContextService`, probably so that the "2" variants can eventually go away and lookups don't split across two stores. I'll switch the call sites directly and keep the same method names and arguments. I won't keep a forwarding alias, because that would leave two names for one thing.

This has to happen in every handler together: creation, removal, message received/removed/translated, typing, and the customer update handlers. A session added through one service must be findable through the other. That also means I need to confirm the target services expose `AddSession`, `RemoveSession`, and the `GetStaffContext` overloads for both ids and list entries. The null-handling branches stay as they are. A test should create a session through the SessionCreated handler and then check that the translated handler finds that session by id. It should also check that, when no session matches, the translated handler falls back to the customer history.